The mission script that runs the mansion arrival sequence keeps its state in one- and two-letter fields (l1, l2, ss1, tt, tm21, g, p). You can't tell which flag guards the cutscene, which guards completion, which timer counts time since arrival, or what drives the bobbing arrow without tracing every use. The comments have to explain them. Please give this state names that say what it is for, so the script can be read and changed safely. Gameplay, timings and audio cues must stay exactly as they are now.

In Mission.Update, once m1Route reaches 12, the script adds Time.deltaTime to tt every frame and mutes OffAudios. The first time through, guarded by ss1, it swaps to ThisIsTheMansionCamera, plays ThisIsTheMantion and drops the car's audio to 0.05. After tt passes 2 it plays ThisIsTemporary once, guarded by tm21. While l2 is set and tt passes 7 it clears l2 and fades the canvases. When the route state is below 12, the else branch sets l2 back to true and clears ss1. Separately, l1 makes the scene setup run once when Sene becomes active, and g and p bob the Arrow between about 2.5 and 3.5.

Nothing here is broken. The problem is that the names carry no meaning, so the comments do all the explaining. Someone editing the completion logic has to work out that l2 is an arming flag and tt is an arrival timer. I want the names to say it directly: sceneStarted for l1, completionArmed for l2, cutsceneStarted for ss1, arrivalTimer for tt, secondLinePlayed for tm21, arrowHeight for g and arrowRising for p. The comments that mention the old names get reworded to use the new ones, for example the note on route state 12 and the note on when completion is armed again.

I am keeping this a pure rename rather than restructuring the sequence into a coroutine or state enum. The code's own shape invites that, but it would change frame-level timing and reset behavior, and that is a separate decision. I also leave tm alone, since it pairs with the public timer and its role is already clear. For the same reason I don't touch the reset asymmetry. The else branch re-arms completionArmed and clears cutsceneStarted, but it leaves arrivalTimer and secondLinePlayed as they are. That deserves its own look, but it isn't part of a rename.

The rename itself carries two risks. First, Invoke("drive", 0.5f) finds its method by string, so the drive method must keep its name. None of the fields I'm renaming is referenced that way. Second, serialized data. These fields have no access modifier or SerializeField attribute, so they are private and not serialized by Unity. Renaming them should therefore lose no inspector values in scenes or prefabs. I still want to search the project for any reflection or string-based access to these names, though that is unlikely for private members. The arrow fields are declared after Update, and that order doesn't matter in C#, so I leave their position alone.

The same cleanup applies to other scripts with cryptic private state. In CarJointControl, c and b become swingAngle and motionCloseAngle. In CarImpact and ExplotionPhysics, ExPl becomes blastTimer. In PlayerController, swt becomes weaponSwitchTimer and runs becomes turnSpeed. In each case the comments that name the old identifiers must follow.

A test should show that nothing observable moved. Entering route state 12 switches cameras and plays the first line exactly once. The second line plays once after arrivalTimer exceeds 2. Completion fires once after it exceeds 7 and not again while the route stays at 12 or above. Dropping below 12 re-arms completion and allows the cutscene again. The scene setup runs once when Sene activates, with drive still invoked after 0.5 s. The arrow keeps oscillating between roughly 2.5 and 3.5.